The constant that holds the media scan window in this channel class is spelled "Munutes" instead of "Minutes". The same misspelling shows up in a comment that explains the modified-date rule for media. This makes the name harder to search for and reads as careless. The name should be spelled correctly everywhere it appears, and behaviour should not change.

A private const int, MediaScanTimeInMunutes, is set to 20. It is used where media items (video content types, and probably others) have a null stored DateModified and listed added and modified dates that match. If the listed DateModified is later than DateTime.UtcNow minus that many minutes, the item's DateModified is set back to null, so it is not reported as modified. The comment above that check names the constant with the same typo. The only problem is the spelling. The value and the comparison are correct.

I'll rename the constant to MediaScanTimeInMinutes and update both the usage in the AddMinutes call and the comment, so the text still matches the code. The constant is private, so other files can't reference it. I'll still search this file for any other use of the old name before building. The value 20 and the strict greater-than comparison stay exactly as they are. This is a rename only, so no new test is needed. Any existing tests of the media modified-date suppression should pass unchanged.